When a shell command writes to stderr, the error output is read and then dropped. Callers never see it, so failing commands go unnoticed. Error lines should reach the callback just like output lines do. That lets the engine raise a ShellException carrying the error text.

Right now the shell provider starts a ReadToEndAsync on StandardError and awaits it only after the process exits. The result is thrown away. Only stdout lines reach the callback, as ShellResult.Output. The comment explains the reason: the engine's callback is an async void lambda that throws ShellException on an error line, and that would crash the whole process. The engine's callback is being wrapped in try/catch in the same change, so that reason no longer applies. I can now forward stderr.

I'll read both streams line by line at the same time with a small helper, and await them together. Reading them one after the other could deadlock if a pipe buffer fills. Each stderr line goes to the callback as a ShellResult with Error set. Waiting for exit and rethrowing on cancellation stay as they are. Callbacks can now arrive from two readers at once, so the engine's callback state probably needs a look. A test should run `echo broken pipe >&2` and expect a ShellException whose message is "broken pipe".